The status field in this history/details screen shows a raw status character glued to a raw result value instead of readable text. It should show the same wording users already see in the state column of the backup state list, so the two screens agree.

Right now the method fills lblStatus by concatenating Convert.ToString of the status char from HistoryData__getStatus with Convert.ToString of HistoryData__getResult, so the user sees something like a digit followed by a number. The backup state form already turns those two values into readable text: it maps the status char through VELRINIXBackupStateForm.statusLabelOf (with FBSRESID.LBLSTATUS_RUNNING as the label for the running state) and hands that plus the result to a VELRINIXStatusLabel via setStatus. Writing a second mapping here would risk the two screens drifting apart, so I reuse that path: build a throwaway VELRINIXStatusLabel(120, 20), call setStatus, and copy the text of Controls[1] into the TextBox.

That depends on the status label keeping its text control at index 1. I need to check that, since a layout change there would break this screen without any warning. The label is disposable, so I wrap it in using. The restore history screen needs the same fix, with LBLSTATUS_RESTORING instead. A test should check that each status char ('0', '1', '2', '4'), both with and without a result, gives the same text as the state form.